When a delivery fiche is saved or converted as an invoice, its e-document details (e-invoice / e-dispatch status) are not refreshed for the invoice save type before validation. Later checks, such as whether transporter and driver data are required, can then use stale or missing settings. Invoice saves should apply the correct e-document info first.

In this branch the code loads _Fiche, shows FicheNotFound and returns if it is missing, and then goes straight to the transporter and driver validation. That check reads _Fiche.E_INVOICE and _Fiche.INSTEADOF_DESP, but nothing on this path sets those e-document values for an invoice save. Whatever the fiche happens to hold at that moment decides whether e-dispatch data is required. SetEDocumentInfo, which takes a save type, probably fills these fields for other save paths already.

The fix is to call SetEDocumentInfo((int)eSaveTypes.Invoice) right after the null check and before the DELIVERY/E_INVOICE/INSTEADOF_DESP condition. The call has to come after the null check, because it probably touches _Fiche. It has to come before the validation, or the check still reads old values. I still need to confirm that the method does not show dialogs or overwrite values the user chose on purpose. A test should cover a delivery fiche saved as an invoice. With e-invoice sending set to NotSending, or with instead-of-dispatch set, a missing TransporterCode must not block the save. When neither is set, a missing TransporterCode must block it.